The command-line parsing in the updater's entry point is hard to follow because its local variables have meaningless names. The text after the leading slash or dashes is called `args2`, the result of splitting it on '=' is called `argValue`, and the lowercased option name is called `newString`. Anyone reading or extending the option handling has to decode these each time, which invites mistakes when new switches are added. The variables should get names that say what they hold. Parsing behaviour must stay exactly the same for every switch and value form the updater accepts today.

The parser strips a leading "--" or a single "/" or "-" from each argument and stores the remainder in `args2`. It splits that on '=' into `argValue`. When the split yields more than one part, it lowercases the first part into `newString` and prefix-matches it: "a" sets the address, "u" with a value starting "a" turns on both UpdaterCore update-all flags, "rt" enables the reboot test and tries to parse a delay, and "com" parses a port number. Bare switches are tested directly against `args2`: "?" or "h" shows usage, "i" sets interactive, "v" and "extralogging" turn on verbose logging, and "rt" enables the reboot test without a delay. None of this is wrong. The problem is that `args2`, `argValue` and `newString` say nothing about their contents, so every branch has to be read twice.

I am renaming only: `args2` becomes `option`, `argValue` becomes `nameAndValue`, and `newString` becomes `optionName`. I considered deeper cleanup, such as splitting with a limit so that values containing '=' keep their full text, matching the bare switches case-insensitively the way the named ones already are, or moving to a switch on full option names. Each of those changes behaviour, and this pass is meant to be a pure readability fix. Those questions belong in separate changes. One quirk remains: "extralogging" already matches the earlier "v"? No, it starts with "e", so it is still reached. Its branch stays as it is.

All three variables are locals declared inside the loop body, so nothing outside this block refers to them. I still need to walk the section between the two regions, the COM-port handling and whatever follows it, and catch every leftover use of `argValue` or `newString` there. A missed one fails to compile rather than misbehaving quietly, so the build is a reliable check. The comments near these branches do not name the old variables, so they can stay.

Tests should pin down the current behaviour so that the rename is visibly neutral. They should cover "-addr=x" and "/a=x" setting the address, "--u=all" setting both update flags, "-rt=5" setting both the reboot test and the delay, "-rt=abc" leaving the delay at 0, "-com=3" selecting the port, and the bare "-?", "-h", "-i", "-v", "-rt" and "-extralogging" switches.